The converter classes each keep a private string field, `_tempExpressiontempVar`, that only relays the current line into `GetStringsWhichNeedPushForInvalidDescriptor`. It adds mutable per-instance state for no benefit and makes the parsing code harder to follow. Remove it without changing behaviour.

Every place that parses a line for invalid descriptors does the same thing. It splits the expression on `_terminatingTokens`, assigns the expression to `_tempExpressiontempVar`, and then passes that field straight into `GetStringsWhichNeedPushForInvalidDescriptor`. The field is written immediately before each of those calls, so it never carries a value that the local variable doesn't already hold. I should still confirm that no other reader exists anywhere in the project before deleting the declarations, including the one in `STConverter`. The behaviour that matters stays where it is: `GetStringsWhichNeedPushForInvalidDescriptor` must still run before the tokens are filtered, because it resets `_listNeedPush` and collects write targets that `CheckIsPushNeeded` consumes.

The cleanup is to pass `expression`, `statement` or `operateBlockStatement` directly and drop the field from each class. While I'm in the same code, the direct-topo-address helpers that store the result of `GenerateAndUpdateVariableParamsForDirectTopoAddr` in a local only to return it can return the call directly. Existing conversion tests should produce identical output, which is the check to rely on.